This form has three problems. The second IO station box, TBox_No_IO_B, accepts any characters and any length, while the other station boxes take only hex digits and at most two of them. Typing a value for a write that does not parse, or that is out of range for the chosen type, silently writes 0 (or false for a bit) to the device. Opening the adapter panel on an adapter that has DHCP enabled but no known DHCP server fails. I want the IO B box to behave like the other station boxes. Bad write values should bring up a warning, and nothing should be sent. An adapter with no DHCP server should show as disabled.

Right now, in the setup block, the hex-only KeyPress handler Input_TextBox and the two-character MaxLength are set up for TBox_No_PC, TBox_No_IO_A, TBox_No_Unit and TBox_No_NetWork. TBox_No_IO_B is the only station box left out. The comment above MaxLength says two characters keep each station number within one byte when parsed as hex, and that reasoning holds for IO B as much as for the others. Without the filter and the limit, the box can hold text that is not hex or is longer than two characters, and the byte conversion will then fail or give the wrong result. The fix is to register the same handler and the same MaxLength for IO B, in the same place as the others. The other main window has the same gap, so I am closing it there as well.

The write path is the more serious problem. In each type branch of the send switch, int.Parse, ushort.Parse, short.Parse, uint.Parse or float.Parse runs inside a try block, and the catch sets the value to 0. The Send_Write_* call then goes ahead. So a typo, or something like 70000 for a ushort, ends up as a real write of zero to a device address, and the user gets no sign that anything went wrong. That is a bad default for a tool that writes to a controller. I could switch to TryParse, but a catch that shows a warning and returns is the smallest change and keeps each case shaped the same way. It also reaches the overflow case, because Parse throws OverflowException, and a bare catch already covers that. I'm using the message "書き込む値が不正です" with a Warning icon in every branch, so the user sees the same message whatever the type.

The bit case needs care. It parses an int and treats any nonzero value as true. Before, text that did not parse quietly became false. Now it warns and returns like the others, and numeric input works as before: 0 writes false and any other integer writes true. The return exits the handler, so nothing after the switch runs for that click. I should check that nothing after the switch in that method, such as re-enabling a button, is needed on the failure path. It probably isn't, but it needs a look. The comments above the bit and ushort cases describe the old fall-back-to-zero behaviour, so they have to be rewritten.

For the adapter panel, the code reads prNet.DhcpServerAddresses[0] whenever prIPv4.IsDhcpEnabled is true. An adapter can have DHCP enabled and still have an empty list, for example before it gets a lease, and then indexing the first entry throws. Adding a Count > 0 check to the condition lets such adapters fall through to the "無効" label. That is a bit loose, because DHCP is technically on, but it matches what the label can honestly show, and it avoids adding a new string.

Other parts of the project change alongside this. The other window gets the same IO B registration, and its port and address handling moves to TryParse with a warning. Its comments about a catch that now warns suggest its write path changes too. Those are separate edits, and I only have to keep the behaviour consistent between the two windows.

Tests should check three things. With an unparseable or out-of-range value in TBox_Value_Send, a ushort write sends nothing to the controller stand-in, and the stored DM value stays unchanged. A valid value is still written. Connecting and opening the panel on the first adapter, which may have no DHCP server, does not throw. The test helpers need a flag to keep the first adapter, which covers that last case.